When I tap a talk entry on the home screen, the fade overlay that covers the move to the talk scene comes up with a delay instead of right away. It should appear as soon as the tap registers, on both ways of opening a talk, so the transition looks consistent.

HomeScene has two places that start the move to the talk scene. One is the skip/open branch. The other is the check where the wait time has passed, an ending is set, or the block is the group's last one. Both play the tap sound effect, instantiate FadeDialogCreator.CreateDelayDialog("", "", 0) under the canvas, and clear gameManager.postCheckEnabled. The delay variant is probably why the overlay lags behind the tap. I'd rather not change the delay variant itself, since other callers may depend on its timing. Switching these two call sites to FadeDialogCreator.CreateDialog with the same empty arguments and 0 keeps the change local.

Everything else in both branches stays as it is: the sound effect, clearing postCheckEnabled, and the asset download check that follows. I still need to confirm that CreateDialog takes the same (string, string, int) shape and that its fade timing suits a scene change. A test should check that in both branches the overlay appears on the same tap, the sound still plays, and postCheckEnabled is false before the talk scene loads.